When a tracked target has more than one visible child object, the first tutorial stage no longer waits for the narration to finish. The Orbit button becomes interactable too early. The tutorial should advance only after the narration ends, however many children are shown.

Right now the handler gets every ChildPlayed on an active object in this object's hierarchy. For each one that is activeSelf, it bumps played, sets the speaker button through guiBtn.enalbeSpeaker, and calls soundControl() inside the loop. With two shown children, soundControl() runs twice. That probably schedules the tutorial callback twice, and the duplicate is what lets the first stage advance before the narration is over. The per-child work (the played counter and the speaker state) really does belong to each child. The sound and tutorial step belongs to the target as a whole. So I'll keep the loop and just record whether any child was shown. Then I call soundControl() once after the loop, and only if something was shown, so a target whose children are all inactive still triggers nothing. The branch for a target with no ChildPlayed at all stays as it is.

The test should add ChildPlayed to two objects, Sun and Mercury, and then track Target1. It should assert that Orbit is still not interactable shortly after tracking. After a further few seconds it should check that Orbit is interactable and the hand is on it. Separately, PlayVideo should unsubscribe from the InputController tap events in OnDestroy. Otherwise a reloaded scene's taps could also reach a destroyed instance.